The shop scripts keep their purchase state in fields with meaningless names: xyz, lim, index1 and ind_sav. The snack shop, the ice shop and the toy shop all use them. Anyone reading the purchase flow has to rely on doc comments to learn that one field is the pending item number, one picks the shop branch, one is the slot scan position, and one is the "id_price" string to be saved. The fields should have names that say what they hold, and the three shops should use the same names, so the flow reads clearly. Behaviour must not change.

In shop1, sale(num) reads the rack item. When its type is "snack" it sets lim to 1 and builds ind_sav as the item id, an underscore, and the price. If the scene is idle it opens the confirm dialog and keeps num in xyz. okay() calls saleC(xyz) only when lim is 1. findIndex walks AppConstants.store_cafe_items from index1 and writes ind_sav into the first slot whose value is exactly "0". Otherwise it increments index1 while index1 is below 6 and recurses. index1 is never reset. The code works, but the names give no hint of their roles, which is why the summary comment exists.

I'll rename the fields across the board: xyz becomes num_item, lim becomes item_type, index1 becomes slot_index and ind_sav becomes id_price. The comments already call the saved string "id_price", so that name fits. I considered something more structural, such as an enum for the branch or resetting the scan index. But either would change behaviour, and the brief is names only. I'll leave the literal branch values (1, 2, 3) and the bounds (6 for cafe, 9 for ice, 3 for toy) exactly as they are. I also won't touch the fact that the scan index carries over between purchases. The comment explains that behaviour, so I'll just update the names in it.

shop2 and shop3 declare the same four fields with the same meanings, so they get the same renames, including the names quoted in their comments. That keeps the three shops uniform. The fields are private, so nothing outside these classes should refer to them. Still, I'll search the project for the old names, in case anything reaches in by reflection or strings, and for stray references in comments. The PlayerPrefs keys come from AppConstants and stay untouched, so saved data remains compatible. The stored value format is unchanged too. The comments note that other code splits this "id_price" string on its separators, and that code is unaffected.

Testing should pin down that nothing moved. Buying a snack, an ice and a toy should still store "id_price" in the first "0" slot. The no-room dialog should appear once the bound is reached. okay() should still ignore items of another type. A second purchase should still resume scanning from where the last one stopped.